This class carries small bits of clutter that clutter the build output and slow down reading: a redundant cast in the elapsed-position getter, an endpoint built on every pass of the watchdog loop and never used, and an oddly numbered exception variable. The behaviour should stay exactly the same.

The position getter returns filePos divided by fileRate wrapped in an int cast. The method already returns an int, and the arithmetic is probably integer division on integer fields, so the cast adds nothing. I need to confirm both operands' types before dropping it, because if either is long or floating the cast is load-bearing and removing it would not compile or would change rounding. In the 250 ms watchdog loop, each iteration builds an IPEndPoint from multicastaddress and streamport that is never read, since only client.Available is checked. Removing it stops the repeated allocation and changes nothing else.

In the monitor receive handler the catch variable is named ex23. The name is unclear, so I am renaming it to plain ex. The "on_receive_monitor: " log prefix and message stay the same. No tests should change: the getter's results, including the zero when fileRate is not positive, and the loop's timing stay as they are. I will also run a clean build to check that the warnings are gone.